The default character c000 is capped at level 3, so the test that drives it to its top level stops there. The character data now allows c000 to reach level 11, and the test has to follow that: it should check the new cap, that a large grant of experience lands exactly on it with nothing left over, and that further experience does not push it past.

Today the test reads topLevel for "c000" through factory.GetJinxCharacterData() and expects 3. After the first level-up to (2, 50), it grants 500 experience, expects (3, 0), then grants another 500 and expects level 3 to hold. With the cap raised to 11, a 500 grant probably no longer reaches the top, so the (3, 0) check would fail. The production code appears unchanged here; only the expected numbers move.

I keep the early steps the same: level 1, s001 closed, then 90 experience giving (2, 50) and s001 opening. Instead of working out the per-level thresholds up to 11, I grant 10000 in one call, which I expect is enough to overshoot the cap. That lets me check that the role stops at (11, 0) and does not keep leftover experience at the top. Then a further 500 grant should leave GetDefaultCharacter().level at 11. Whether 10000 really exceeds the total needed still needs a look against the level table.